The explore deck edit screen has no test for adding units by dragging. Nothing checks that a unit dragged from the stock list onto an empty slot joins the deck and is sent to the server when the player presses Decide. Nothing checks that a member of the main party is refused with the right message and stays out of its slot. These rules decide what an explore deck may hold, so a regression should show up in the tests instead of reaching players.

The party screen's tests already drag stock items onto slots the way a finger does: touch down on the item, move to the middle of the slot's BoxCollider, lift there. That helper is a private static `Drag` in `PartyTests`. The explore tests have helpers for opening the screen and choosing an explore, but none that drag. I want the same finger simulation here, not a copy that could drift from it, so I'll make `PartyTests.Drag` internal and call it from the explore test class.

The test opens the explore screen and chooses "Explore 1". It taps "Deck/ButtonCardEdit" and waits until two stock items are active in `UI_ExploreDeckEditList`. It drags the Knight onto "Slots/Slot 0/Empty0" and expects `SelectUnitListItems[0]` to hold the Knight. It then drags the Hero, who is probably the party's leader, onto "Slots/Slot 1/Empty1". The common dialog label should read "EXPLORE_IN_MAIN_DECK" and the second select item should stay inactive. Checking both the message and the empty slot catches a refusal that shows the text but still fills the slot.

Last, the test taps "DeckEdit/Button Decide" and waits for an "ajax/explore/updatedeck" request containing "ueid0":"2". That proves the Knight really reaches the server, not only the screen, and that the refused Hero did not push anything into the first slot. I'm assuming the Knight's unit id is 2 in this server setup; that needs a check. The test also asserts that no errors were logged. Waiting on the stock count first guards against dragging before the list is built.